IsInAngleRange gives wrong answers when the sector runs past 360 degrees. For example, a sector centred near 360 does not include targets just past 0. A range of exactly 180 also takes the complement path. Sector checks should be right all the way around the circle.

Right now the method wraps leftPoint into 0..360 when it goes below 0, but it never wraps rightPoint when it reaches 360 or more. It then decides whether the sector crosses 0 by testing whether Mathf.Abs(rightPoint-leftPoint) is greater than angleRange. That only catches a left edge that wrapped. When only the right edge overflows, the span stays about the same as the range, so the code treats the sector as ordinary. A target such as 10 then falls outside a sector whose right edge is 370. Also, the `angleRange < 180` test sends exactly 180 down the complement branch, which the doc comment says starts at 180.

My fix is to wrap rightPoint by subtracting 360 whenever it is 360 or more. Once both edges sit in 0..360, a crossing sector is simply one where rightPoint < leftPoint. That is more direct than comparing widths, and it is not affected by truncation in the int casts. I will also let the direct branch take ranges up to and including 180, and change the summary so the complement is used only for ranges above 180. Tests should cover a centre just below 360 with a target just past 0, a centre near 0, a non-crossing sector, and a range of exactly 180.